In EndGameScoreTabPanel, the doc comment explaining that a key is both the additional-parameter name and the suffix of the "playmat.endgame.score.<key>" localization key sits on the List field. It should describe the lookup it actually belongs to, so readers aren't misled.

Right now the summary comment sits directly above the public UIList List field. It talks about "each key below" being both an additional-parameter name and the suffix of "playmat.endgame.score.<key>". But List is just a UI list, and no keys follow it. The only place that rule applies is adnlParamLookup(string key), which builds its description with L.LT and string.Format on that exact pattern. So the comment documents the wrong member, and IDE tooltips show it on List, where it makes no sense.

I'll move the summary onto adnlParamLookup and reword it to speak of "the key", the method's single parameter, not "each key below". List then has no doc comment, like the fields next to it. This is a comment-only move with no behaviour change, so no test is needed. I'll keep the &lt;key&gt; escaping so the XML doc stays well-formed.